Windows come up empty: nothing a window holds is drawn on screen. Calling Draw on a group or window should draw each of its children, so the game's UI actually shows the controls and labels its templates describe.

A Group already has a virtual DrawGroup that walks its content and returns false when the node is culled against the parent clip rect. But Group does not override Draw, and Draw is the entry point the renderer calls on every node. So drawing a group or window probably falls through to the base node's Draw and never reaches DrawGroup or the children. I could change callers to test for Group and call DrawGroup themselves, but that spreads the check everywhere. It is simpler to override Draw in Group and forward every argument, including the context, to DrawGroup. Its return value, including the culling result, is passed back unchanged. Subclasses that override DrawGroup then behave correctly through the normal Draw call. A subclass that overrides Draw itself still bypasses DrawGroup, which is intended.

A test should build a white group holding one child that counts its Draw calls, and initialise the group. It should call Draw with identity matrices and a clip rect slightly larger than 1280×720. It should then assert that Draw returns true and the child was drawn exactly once.